The equipment evolution screen needs to show the gacha stand with the player's character twice: once wearing the base equipment and once wearing the evolved result, so the player can compare them before confirming. The gacha controller has no way to build such characters from models that are already loaded. It also refers to gender values (`ALL`, `WOMAN`) and a UI layer (`UI2D`) under names the project no longer uses, so it does not build against the current enums. It should build again and be able to place one dressed character per given equipment on its stand.

The controller currently builds only one kind of figure, the mannequin. That code starts from a result model, picks a gender from `equip.gender`, and queues `LoadCommand`s for the head and the other parts, so everything it shows goes through an asynchronous load. The evolution screen works differently. It has already gathered a dictionary of `ResourceHolder`s keyed by model path, and it wants back an array whose indices it uses directly: the evolve model is taken from index 1. What the screen needs is a synchronous call that takes those holders, a `CharaModel`, and a variable number of `EquipmentModel`s, and returns the spawned GameObjects in the same order as the equipment.

For each piece of equipment I start from the character's own head path, body path and `weapon.model`. I then swap in the equipment's model at the part matching its `position`, which is HEAD, BODY or WEAPON in `EQUIPMENT_TYPE`. Equipment model paths carry a `%s` placeholder for the avatar face, so I replace it with `chara.avatar.face`. That has to give exactly the key the resource was loaded under, or the dictionary lookup fails. A missing key throws, and I think that is better than quietly showing the wrong part. Any position other than those three leaves the character unchanged. I build each figure with `CreateUIPlayer` and call `Init` with the three resources. The weapon type comes from `WeaponParameter.GetWeaponTypeByName` on the weapon path that is actually used, so a weapon-type item changes the pose as well. The figure goes on the `GUIModel` layer, uses `IsMan()` for gender, is parented to `GetStandLocator()`, and has its local transform reset with `ClearLocal`. Any separate placement of the figures is probably up to the screen.

I would rather add this than route the screen through the mannequin path. That path loads assets itself and handles only one figure. The screen already owns its resources and wants several figures at once.

The rest is fixing names the file no longer builds against. `UnityEngine.Instantiate` is not a method that resolves, so `CreateUIPlayer` has to call `UnityEngine.Object.Instantiate`. The gender fallback should treat `UNKNOWN` or `ERROR` as "use the model's sex", and it should pick `FEMALE` rather than `WOMAN`. This matches the calling screen, which now tests against `GENDER.UNKNOWN`. The rare-display effect coroutine should switch between `LayerMaskDef.GUI` and `GUIModel`, keeping the same portrait/landscape logic. The calling screen also needs updating. It should get its camera from the controller's child camera and pass the character, the base equipment and the evolved equipment. The screen-side edits for the weapon type and the level and value text are part of that same work.

Tests should check the following. The returned array has one element per equipment, in the same order. Each position swaps only its own part. `%s` is replaced by the face before the lookup. A missing holder key fails loudly. Every spawned figure sits under the stand locator with a reset local transform and is on the `GUIModel` layer.